The theme checks in this form, and in several other screens, cast `SyteVel.ThemeID` to `int` before comparing it with a theme number. This happens, for example, when deciding whether labels and buttons get black text for theme 0. The casts add noise and make these colour rules harder to scan. They also suggest, wrongly, that the theme value needs converting. I'd like these comparisons to read as plain checks against the theme value, across the affected screens. Every theme must keep exactly the colours it has today.

In this form the theme decides a handful of foreground colours. `lblMainCityDetails`, `lblMainCityOrgEmail`, `btnReports`, `btnRouteFare` and `btnSettings` get `Color.Black` when the theme is 0. Otherwise they take `tlsProcessStrip.BackColor`. `pnlSeatLegend` gets black for theme 0 and, according to the comment, white for any other theme. Every one of these checks is written as `(int)SyteVel.ThemeID == 0`. The same pattern repeats in other screens with comparisons against 2, 3, 4 and 13. One place compares with `AppConstants.Theme.Dark` and casts both sides.

The cast only makes sense if `ThemeID` is some type other than `int`. The other screens compare it with non-zero numbers and with a theme constant, and those comparisons compile without the cast. That probably means the theme value already compares directly as an integer, and the cast is a no-op here. I still need to confirm the declared type of `SyteVel.ThemeID` before relying on that. There is a subtle trap. In C# a literal 0 converts implicitly to any enum, so this file would compile without the cast even if `ThemeID` were an enum. The non-zero comparisons elsewhere are what actually prove the type. So this file has to change together with those, not on its own.

One alternative the code suggests is to replace the literal 0 here with a named theme such as `AppConstants.Theme.Dark`, as one other screen does. I'm not doing that. I can't be sure from these lines which named theme, if any, is 0. Swapping in a name could quietly change which theme gets black text. The goal is only to drop the casts, so the literals stay as they are. The ternaries and the if/else on `pnlSeatLegend` keep their structure. The comments pointing at related lines and at later overrides still describe the same behaviour, so they stay untouched.

The same cleanup has to reach every other place that casts the theme value. Those include the grid selection colours, the error message colours after a failed save, and the link colour handler. The booking-type comparisons are similar: `AppConstants.BookingType` values are compared with a converted selected value, and the cast disappears there as well. That probably depends on how those constants are typed, which also needs checking. The `(int)0` on the right of the `CAM_IsOnline` check is redundant too. The left-hand casts on booking type and agent type are a separate question, and I'll leave them alone.

A test should pin down that behaviour is unchanged. With theme 0, the five controls above should end up black and `pnlSeatLegend` black. With a non-zero theme, they should take the strip's back colour, and the seat legend should be white. Any colour set later in the same method still wins, as the comments note. The other screens deserve similar checks. The grid cell colour should be set only for themes 2, 3 and 13. The error label should change colour only for themes 2, 3 and 4.